The generated IL2CPP wrappers in this class, such as the action-handle loaders, the `MaxActionSourceCount` and `IsConnected` getters, `GetActiveActionSetHandle`, `GetActiveActionSetName` and `ShowBindingPanel`, pass the native exception slot to `il2cpp_runtime_invoke` by `ref`. The runtime invoke binding is moving to an output-only exception parameter, so these wrappers need to follow it. Otherwise the class stops compiling together with the rest of the interop layer. Behaviour must not change. A managed exception raised on the native side must still surface as a managed throw, and successful calls must still return their unboxed or converted results.

Each wrapper in this class follows the same pattern. It declares a local `intPtr` set to `default` and builds a `stackalloc` argument array, or passes `null` when there are no arguments. It calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the instance or `IntPtr.Zero`, the arguments, and `ref intPtr`. It then hands `intPtr` to `Il2CppException.RaiseExceptionIfNecessary` before it touches the result. Static methods pass `IntPtr.Zero` as the instance. Getters unbox an `int`, `bool` or `ulong`, or convert a native string.

The exception slot is written by the native runtime and never read by it. `ref` therefore claims a two-way contract that doesn't exist. The invoke binding is being changed to take that slot as `out`, which describes the real data flow. Once that happens, every caller that still writes `ref` stops compiling, because C# requires the argument modifier to match the parameter. That is the whole cause here. No behaviour is wrong today; the call sites just no longer match the declaration they target.

I could keep a `ref` overload next to the `out` one, or route these calls through a small helper, and leave this file untouched. I'd rather not. Two overloads that differ only by `ref` versus `out` aren't allowed in C#, so an overload would need a different name, and these wrappers all follow one mechanical shape. The cleanest fix is to change `ref intPtr` to `out intPtr` at each call site here, with nothing else altered. That keeps this class identical in form to the other wrappers being updated the same way, such as `ObjectTypeAttribute`, `NativeInputController` and `InputManagerBridge`.

One subtlety is the `intPtr = default` initialisation. With `out` it is no longer required for definite assignment, and I leave it in place on purpose. If the native function only writes the slot when an exception actually occurs, the local must already be zero. Otherwise `RaiseExceptionIfNecessary` could see garbage after a successful call. Whether the marshaller copies the initial value in for a blittable `IntPtr` passed `out` probably depends on how the binding is declared, and I want to check that. Keeping the zero start removes the question either way. The order of the exception check and the unbox or string conversion stays exactly as it is, so a failed call never reads an invalid boxed result.

I also need to sweep the rest of this class for every remaining `il2cpp_runtime_invoke` call, since only some of its methods are visible at a glance. Any that still use `ref` will fail the build. The same applies across the other generated wrapper files that change alongside this one. Anything else in the project that calls the invoke binding directly probably needs the same treatment too.

Compilation is the first test, and it only passes once every call site agrees with the new signature. Beyond that, a test should pin down the runtime behaviour. A wrapped method that throws on the native side must still raise a managed exception through `RaiseExceptionIfNecessary`. A successful call such as `IsConnected` or `GetActiveActionSetHandle` must return its value without a spurious throw, which confirms the exception slot still reads as zero when nothing went wrong. A static void method like `LoadActionSetHandles` should also be covered, to show that passing `IntPtr.Zero` as the instance still works.